The form tests check the sample level against a hard-coded copy of its JSON. If the shipped sample level changes, the tests keep passing against stale data. The tests should always use the level file that actually ships, so they catch any divergence.

Today Form1Tests holds the sample level as a const string, Ukazka. It is a hand-typed copy of the 5×4 level from ../shared/JOBS.md, which is also shipped as src/level.json. Nothing ties the two together. An edit to level.json leaves the tests exercising the old plan, and a typo in the copy would test a level nobody ships. I want the test to read the real file. A const can't come from a file, so Ukazka becomes a static readonly string, loaded with File.ReadAllText from AppDomain.CurrentDomain.BaseDirectory combined with "level.json". That needs the System.IO using.

Resolving against the base directory rather than the current working directory is deliberate, because test runners vary in their working directory. This relies on level.json being copied to the test output folder. I still need to check that the test project includes it with copy-to-output. Otherwise the static initializer throws and every test in the class fails at type load. The existing tests should then pass unchanged against the real file.